The LAYER command (aliases LA, LAYER, -LAYER, DDLMODES, LAYERPALETTE) is registered against a handler name that no longer matches the method that actually implements the layer manager. The registration should bind to the real handler so the command compiles and opens correctly.

In RegUtil4, LAYER is wired to LayerCmd, while its neighbours point at LayLock lambdas and LayerStateCmd. The layer handler is probably now named CmdLayer. Other registration tables have the same kind of mismatch: LENGTHEN, RECT, QDIM, CHPROP, NHOMLV, -SPELL and TRUC are being repointed, and INSERT and -INSERT are being folded into InsertCore with a flag. So this is one name drift, not a change in behaviour. I fix the reference rather than add a LayerCmd forwarding wrapper, because a wrapper would leave two names for one command and invite more drift.

The display name, Vietnamese label and alias string stay exactly as they are, so user-facing commands do not change. I still need to check that CmdLayer takes the same script context signature as the other Reg delegates, and that no other registration or menu still calls LayerCmd. A test should check that each of the five aliases resolves to the layer handler.